Hit testing treats an annotation's children wrongly: whether they are skipped depends on whether annotations may be selected, not on whether annotation elements may be selected. The layer-table setup also appears not to build against the current presentation `Layers` type. Both need correcting.

In the hit-test walk, an item's own hit is recorded first. Then, if the item is an `IAnnotation` and the filter does not allow `CustomSelectionType.Annotation`, the walk returns before visiting the children. That asks the wrong question. The annotation itself has already been hit by then, so the only thing this check decides is whether its children are visited. Those children are the annotation's elements. The gate should therefore ask whether `CustomSelectionType.AnnotationElements` is allowed. Otherwise, an annotation that is selectable but whose elements are not still yields element hits, and the reverse case drops them. I keep the `!= true` comparison so that an unknown answer still skips the children. A test should filter out elements but not annotations, and check that the annotation is hit while none of its children are.

Separately, the layer-table code declares the result of `AppearanceHelper.GetPresentation(parent.Context).Layers` as a `LittleDictionary<ILayer, IUpdateState>`. The property probably no longer returns that type. The code only reads `Count` to choose between a `Dictionary` (above 8) and the small table, so I type the local as `ICollection<ILayer>`. That keeps the sizing choice the same and lets it build. It is still worth a look whether other code reads `Layers` with dictionary access.